On Mono, dismissing the evaluation form without choosing Continue runs its closing handling twice. The application exit raises the form's closing event again. The dismissal should be handled exactly once, and the application should shut down cleanly on Mono as it does on .NET.

Right now frmEvaluation_FormClosing returns early only when _bOpenAppAfterClose is set, which happens on Continue or after a successful licence load. Otherwise it records on the licence object that the user dismissed the form, and it probably goes on to call Application.Exit. Mono's Application.Exit closes the open forms again and has no guard against re-entry. The same FormClosing handler therefore runs a second time while the first call is still unwinding, and the dismissal handling repeats.

I'll also return early when _oProductLicense.bEvalFormClosed is already set. The licence object already carries that state, so a second flag on the form isn't needed. One thing to check is that nothing sets bEvalFormClosed before the first real close, or that close would be skipped. The licence types now live in the FendaZa namespace, so the License.Data and License.Core usings go. A test should confirm that the dismissal is recorded once and the application exits, and that Continue still keeps it running.